When format data is built for a client, the 3MF section carries its namespaces, content types and relation types, but it drops whether 3MF is supported at all. Clients then cannot tell if 3MF support is actually available. Pass the supported state through along with the rest.

When data.Format3mfData is non-null, the code creates a new Format3mf on formatData.FileIO. It then maps Namespaces, ContentTypes and RelationTypes from string arrays into wrapper objects, using null-conditional Select so that a missing list stays null. The Supported value on data.Format3mfData is never copied. The new Format3mf therefore keeps its default, probably false, even when the source says 3MF is supported. Anything that reads the supported state from the client-facing object gets the wrong answer.

The fix is to assign Supported straight from data.Format3mfData.Supported right after construction, next to the other assignments. It is a plain value copy, so it needs no null handling. I should check whether the source property and the target property share the same type, for example bool versus nullable bool. A test should build input with Format3mfData.Supported set to true and confirm the output carries true. A second case with it false should confirm false comes through unchanged.